When a project with a DTC channel's source address, destination address and 16-bit block size is saved and reopened, those boxes can come back showing error markers even though the restored values are fine. Reopened settings should load cleanly, without false errors.

Right now, when a range text box cannot take focus because it is hidden or disabled, the text-changed handler only calls CheckTextRangeValid and returns. It does not touch the box's error marker. When values are restored onto a tab that is not selected, such as the DTCD2 channel tab, the boxes are hidden but still enabled. Their marker then probably stays at whatever the old text or old block-size mode produced, instead of matching the new value. That is where the spurious errors after reopening come from.

I'll split the early-return path by Enabled. A hidden but enabled box calls RefreshTextValue(textbox, false), so its marker follows the value without popping a message. A disabled box keeps the current CheckTextRangeValid call, because RangeTextBox_EnabledChanged is meant to keep disabled boxes marker-free. I'm not removing the early return for every unfocusable box, since that would bring messages up for boxes the user cannot see.

The test should set 16-bit mode plus both addresses and a block size of 2, then save, close and reopen through the real commands. It should assert that the texts and the radio button survive and that all three boxes have empty errors. To reuse NewProject, FileOf and Find from the test, they need internal access.